Selecting a range on the M530 by upper and lower value with units switches the device to the wrong subrange. For example, a −50…150 kPa request, which only the last subrange covers, fails or lands elsewhere. The device should switch to the subrange the search actually found.

In the range-selection path of the m530 device code, the search gives a rangeIndex. When it is non-negative, the code calls mDevice.SetRange with the module selector (1 for the internal module, 2 otherwise) and rangeIndex + 1. A comment there already warns that the other callers, SetRange(Guid, ...) and SetRangeIfNeed, pass the index unchanged. So this path is off by one: it asks for the next subrange, and for the last subrange it probably asks for one that does not exist. The fix is to pass rangeIndex as it is. That matches the other callers, so I am not changing the numbering everywhere else to fit this one path. The stale comment goes away.

The later URV/LRV handling after a result of Ok stays as it is. A test on M518Bench should connect, initialize, call SelectRange(150, -50, kilopascals) and check that it succeeds. It should also check that Pstandard's "URV" sub-value reads 150. Using the last subrange (−100…160) catches the off-by-one right at the edge.